The user-API code that builds the authenticated-user request, reads the user's profile and cover image, and parses the album template and upload limits uses misleading or cryptic local names. The BioImage expansion lists are called "highlight", and the cover-image URIs object has a garbled name. Others are single letters or abbreviations, and the image file-type fallback is a hard-coded literal that sits apart from the project's shared list of supported photo types. Please tidy this so the code reads clearly and the fallback agrees with the rest of the app. Behaviour should not change otherwise.

This code builds the `_expand` map for the authenticated user. It fills one list for the BioImage expansion, with an empty `_filter` and a `_filteruri` of ImageSizeDetails. It then reuses the same variable for the nested "BioImage.ImageSizeDetails" key, which asks for ImageSizeSmall. That variable is named `highlightParams`, though nothing here concerns highlights. The UserProfile list is `fidUserProfile`, and the built auth-user URI is just `user`. Further down, the cover-image parsing walks CoverImage, then Uris, then ImageSizeDetails through a variable called `imageUroUriJO`. The album-template and upload-limit readers hold the response in `requestxml`, though it is JSON. The upload limits use `sul` and `t`, and `ProcessFileData` builds `retstr` from items named `sp`.

None of this is a functional bug. The problem is readability: a reader misled by "highlight" or "xml" could easily edit the wrong thing. My plan is plain renames. `highlightParams` becomes `bioImageParams`, matching the `coverImageParams` that comes after it. The other renames are `userProfileParams`, `userUri`, `coverImageUrisJO`, `responseJson`, `limits`, `type`, `extensions` and `fileType`. The sibling API files are being tidied the same way, so I'm keeping the names consistent, for example `responseJson` and `totalCount`. I'm keeping the reuse of one list variable for both BioImage levels, since it is reassigned to a fresh ArrayList before the second use. Splitting it into two variables would be fine but adds noise. I'm also dropping the redundant `(org.json.JSONObject)` cast on `optJSONObject`, which already returns that type.

There is one change with possible behaviour: the image fallback when the server sends no AcceptedFileTypes. Today it assigns the literal "*.jpg; *.jpeg; *.png; *.gif; *.heic;". I'd rather point it at the shared supported-photos constant so the upload filter and the rest of the app can't drift apart. I still need to check that constant's actual value. If it differs from the literal, for example in extensions, spacing or the trailing separator, the fallback filter changes, and I need to be sure that's intended. I'm also making sure the type names are not run through `ProcessFileData`, which lowercases and trims. The fallback has always been assigned directly, so it doesn't get that normalisation.

Everything else must stay as it is. The type comparisons stay case-sensitive through `Equals`. `getLong("MaxSize")` still throws on a missing key, so the whole result becomes null. Video still has no AcceptedFileTypes fallback. RAW and Sidecar still default to "". `ProcessFileData` still lowercases, trims, and returns null for an empty result. In the album template, a null response still leads to an exception on `optString`, and the catch turns it into a null return. The nested expansion key must still be the parent name, then ".", then IMAGESIZEDETAILS. Renames can't change that, but I'll re-read the string concatenation carefully anyway.

Since these are locals, I don't expect any callers to need changes. The one thing to look at is whether anything reflects on or logs these names. The same tidy-up across the folder, album and image API files goes together with this one, and it should stay purely mechanical.

Tests should pin down the user-facing results. The expansion map should still have exactly the BioImage key, the "BioImage.ImageSizeDetails" key, the cover-image keys and the UserProfile key, each with the same parameters. For upload limits, I'd feed JSON with Image, RAW, Sidecar and Video entries and check each field. I'd also feed an Image entry with no AcceptedFileTypes and assert the fallback equals the shared constant. `ProcessFileData` should return lowercase "*.ext;" lists and null for an empty array.